AccessLog's GetAllTables builds its list from the entities registered in the client's mapping and ignores the table list SqlSugar passes in. The split tables that actually exist in the database are never reported. It should return the real AccessLog tables from that list, sorted by name.

Right now GetAllTables in AccessLogSplitTable loops over db.MappingTables. It keeps every entry whose EntityName contains "AccessLog" and uses its DbTableName as the table name. The tableInfos argument goes unused, even though that is where SqlSugar hands over the tables the database really holds. Mapped entities are not tables. A split entity has many physical tables, like AccessLog_1 and AccessLog_2, and those only appear here if someone registers each one by hand. So the method should loop over tableInfos, keep those whose Name contains "AccessLog", and use that Name as TableName. The sort by table name that the summary describes stays as it is.

SupplierLandedPriceLogSplitTable has the same flaw and gets the same fix. The demo program no longer seeds MappingTables. It passes the computed table name as a DbTableInfo instead. Tests should feed a mixed list of DbTableInfo through an empty client. For AccessLog they should pin down that only the matching tables come back, in the order AccessLog_1 then AccessLog_2, and that the supplier and hotel tables are left out.